The second-tier income chart page shows a count of rows for each month instead of each month's income. The per-month figures in the chart data should carry the income amount, so the chart reflects money earned and not number of records. The page class also shares a name with another page and should get its own.

For each month the page queries rows and computes `jine`, the month's amount. `legend` and `nian_yue_shuju` already use the month label and `jine`. The `html` string of `{'name':…,'time':…}` objects uses `dt.Rows.Count` for `time`, though. That looks copied from a study-time or click-count page. The chart therefore plots how many records exist, not the sum. The fix is to put `jine` in `time` in both branches, the first month and the later ones, so the two data series agree. I am keeping the `time` key name because the front-end script that reads it probably expects that name. I still need to check that.

The class `xuexishichang` also looks copied from that other page. It gets renamed to `erjishouru` so it no longer clashes with the page of that name. The `Inherits` attribute in the matching .aspx needs checking so it points to the new name. A test should check two things: that a month with several rows reports the amount and not the row count, and that a month with no rows shows whatever `jine` holds in that case.